The operator code labels its tunable parameters with several different names for the same type and domain kinds, so the parameter metadata is inconsistent across operators. The objective-weight parameters should use the same double type and value-range domain naming as the other operators, so the parameter system handles them all the same way.

For each objective of nMOProblem, this code builds an AiParameter to hold that objective's weight. It takes the objective's caption and name, starts at 0.05, and gets a minimum of "0.01" and a maximum of "1.0". It tags the parameter with ParameterType.Double and enumParasDomain.Range. Other operators describe the same kinds with other names, such as AI_DOUBLE, TypeSingle, IntegerPara and DigitalRang. So there is no single set of names, and the ParameterType and enumParasDomain members are probably being brought into line with the enum-prefixed form. I keep the code as it is and only switch to enumDouble and enumDomainExtent. Changing the setup here would be out of scope.

The default weight, caption, description and the min/max strings stay as they are. The range remains metadata that is not enforced. Every other operator that builds parameters (mutation rate, clone factor, selection ratio, the KOpt iteration count) needs the same enum-prefixed renaming, to enumDouble, enumFloat or enumInt and enumDomainExtent. Any code that reads DomainType or Type probably needs a look too. A test should build the operator for a problem with several objectives. It should check that each weight parameter reports the double type and the extent domain, defaults to 0.05, and keeps its min and max bounds in order.